The two queue panels in the Buy view, the main troops queue and the future troops queue, both empty themselves and dispose their old rows on every refresh. Each one does this with its own copy of the same block of code. That copy is easy to get out of step. If one panel stops disposing its rows, refreshes will leak window handles there. I want one shared way of clearing a queue panel so that both panels always behave the same.

Right now each refresh runs the same three steps twice, once on pnlQueue and once on pnlFutureTroopsQueue. It snapshots the panel's Controls into an array with Cast and ToArray, clears the collection, and then disposes each snapshotted control. The snapshot matters. Disposing a control that is still parented removes it from the collection, so iterating the live collection while disposing would skip items. Clearing first and then disposing from the array avoids that. This logic is correct, but it exists twice with different local names, removedControls and removedFutureControls. A later edit to one path could easily miss the other, and the future queue would then quietly stop releasing handles.

I'll move the three steps into a private static helper that takes a Control and is documented as emptying the panel and disposing its rows. Both refresh paths will call it in the same spot as before: after SuspendLayout, and before their dictionaries, _troopsFutureControlsHash and its counterpart, are cleared. Behavior should not change. I'm using a plain helper rather than, say, an extension method, because only this class needs it. It can be static because it touches only the panel passed in. A test, or a manual check, should confirm three things: after a refresh the old row controls report IsDisposed, each panel holds only the newly built rows, and refreshing an empty panel works without error.